The Valentine Pink Panther chase cannot put its own lobby button up. The button's scene is named with a placeholder for the chase's folder, so that each variant of the Pink Panther chase can supply its own copy. Today only numbered placeholders are filled, and the placeholder at the head of a remote scene's path is read as a fixed bundle name. The scene is therefore looked up under the placeholder's own name rather than under the Valentine variant's folder. When the dynamic config names "valentinePanther" as the running chase, the lobby button should load from the Valentine chase's scene and show its completed state. This should be covered by a test.

SceneResourceAttribute.GetResourceName fills only "{1}", "{2}" and so on, replacing "{i+1}" with the i-th argument. A named placeholder such as {PinkPantherChase} stays as written. DynamicSceneResourceAttribute then removes a leading "{Bundle}/" from the filled name and exposes the raw bundle name through BundleName. The screen loader puts that bundle name back in front with a slash. The folder a remote scene is read from is therefore always the literal word inside the braces, and no argument can change it. For a button shared by several chase variants, whose factory probably passes the variant's base path as the argument, the lookup lands in "PinkPantherChase/…" and never in "ValentinePinkPantherChase/…".

I will make placeholders positional rather than numbered. A regex matches any braced token without nested braces, and each match takes the next argument in order. If no argument is left, the token stays as it is. The dynamic attribute's bundle pattern widens to the same token shape. Instead of removing the bundle prefix, it keeps it as "$1/", so the filled name already carries the folder. BundleName can then go, and the loader simply returns attribute.GetResourceName(names). I prefer this to adding a second, name-keyed substitution alongside the numbered one. That would need a way to map names to arguments, which the attribute has nowhere to state. Filling tokens in order also means an unfilled bundle placeholder still resolves to its own name, which matches what the loader produced before.

There are edge cases. With no arguments, or a null array, every placeholder stays, so existing resources without arguments resolve as before. Numbered placeholders now bind by position in the string, not by their number. A name that repeats "{1}" would now use up two arguments, and one written as "{2}…{1}" would swap them. I still need to check the existing SceneResource names for either pattern before relying on this. A remote scene whose first placeholder is its bundle also now takes the first argument as its folder. That is intended for the variant buttons but worth keeping in mind for other dynamic resources.

In the test file, the container set-up for the autumn popup test becomes a helper, Container(game, scenes, content, chase). It builds the DynamicConfig with the given chase text and registers the same services, so both tests share one wiring and differ only in the chase named. The autumn test keeps its own folder set-up and now calls the helper with "autumn".

The new test creates "ValentinePinkPantherChase/LobbyButton" on disk and names "valentinePanther" in the config. It resolves IChallengeChaseScreenFactory and asks for CreateLobbyButtonAsync. ChaseScenes needs an entry for "ValentinePinkPantherChase/LobbyButton/scenePinkPantherChaseBtn.object": a root with a "btn" button carrying "up" and "completed" states, plus the maintenance, lock and loading badges the button probably looks for. If the placeholder were left unfilled, the requested path would not match this entry and the load would probably fail. The test therefore pins down that the variant's base path reaches the scene name.

Beyond the load, the test asserts that the result is a LobbyPinkPantherChaseButton. It then calls SetCompleteState and checks that Button.IsInState(LobbyAutumnChaseButton.States.Completed) holds, which shows the scene's states are wired to the button. That needs the Evtero.Ext and lobby Items namespaces imported. The button is disposed and the temporary folder deleted at the end, as in the autumn test.